The range slider rejects valid configurations that include negative numbers. A range like MinValue -10 to MaxValue 5 throws as if the bounds were reversed. Sliders spanning negative values should be accepted whenever the minimum is actually below the maximum.

In SetSliderInitialProperties I copy MaxValue and MinValue from the RangeSliderModel and validate them. The check compares Math.Abs(MinValue) against Math.Abs(MaxValue) and throws ArgumentOutOfRangeException when the first is greater or equal. Because it compares magnitudes, -10 to 5 fails (10 ≥ 5), even though it is a valid range. The doc comment even states this behaviour. There is also the opposite error: -5 to -10 passes (5 < 10), even though the minimum is above the maximum. The fix is to compare the signed values directly, MinValue >= MaxValue, which is what the exception message already claims to enforce.

Equal bounds still throw, which keeps the existing rule against a zero-width range. The doc comment needs rewriting to describe the new rule. Tests should check that -10/5 is accepted, that -5/-10 and 5/5 are rejected, and that plain positive ranges behave as before.